Every time the amount container fades in and out, another finish callback piles up on its alpha tween. After several status switches, finishing the fade runs SetStatusCurrent and SetStatusOther together, several times over. Each fade should end by running only the callback for the status just requested.

Right now both status branches build a new EventDelegate for SetStatusCurrent or SetStatusOther and append it to the TweenAlpha's onFinished list with Add. They then call Play(true) on that same tween component. Nothing ever clears the list. So after switching back and forth, the tween still holds every earlier delegate, and each finish fires all of them, possibly in an order where the wrong status wins last. The comment above the first call even notes that repeated calls add more callbacks.

I'll use EventDelegate.Set in both places so onFinished is replaced with just the new delegate. I'll also rewrite the comment to say only the latest callback stays. Removing the specific old delegate would mean tracking the previous one, and Set is simpler. A check should pin down that after several alternating calls, one finished fade invokes exactly one handler, the one from the most recent request.